On a word scheduler that has no null-type command, a weekly slot with an end written from the host does not come back as a slot end. The host writes the binary "no value" marker, 2, which for this kind of scheduler is probably read back as an ordinary value. The slot then shows the wrong end, or a stray entry.

A slot such as Saturday 10:00 to 14:00 Eco should be saved to the device and read back as exactly that slot. Real, multistate and binary schedulers must keep working as they do now.

The NullValue property is what the scheduler writes as "no value", for example at the end of a slot. Its doc comment says this should be the value that Week.EvalValue turns back into null. Today it returns float.NaN for a real scheduler and 0 when Property.NullTypeCmd is MultistateNull. In every other case it returns 2, so a scheduler whose NullTypeCmd is neither MultistateNull nor BinaryNull also gets 2. A word scheduler without a command is one of these. For it, 2 is probably just a valid number, and EvalValue would not turn it into null. The end marker written for a slot would then read back as a value of 2 instead of an end, so the round trip breaks.

The fix is to make the fallback explicit. I keep NaN for real schedulers, 0 for MultistateNull and 2 for BinaryNull, and return null when there is no null-type command. The doc comment changes to match. I considered picking some other sentinel number for this case, but no number is guaranteed to mean "no value" for a word scheduler. Returning null says that there is no value, and it lines up with what EvalValue produces when reading. I must not change the real, multistate and binary results, so the branches for those cases keep their values and order. Only the final else changes.

A null from NullValue is new for the code that consumes it. The path that writes the week to the device needs a look to confirm what it does with a null entry. Ideally it leaves the member unwritten or clears it, and it must not throw or write a default number. Any place that compares against NullValue or boxes it also needs checking, since until now it always returned a value.

For the test, I first pull the setup of the existing test into a helper, Open, that takes a Sim. The setup reads the cache, builds the SchedulersControl, adds it to the form, sets the interface, loads, updates and starts it. With the helper, a second test can use its own device file, SchedulerDevice.xml, which is probably a word scheduler without a command. The test drives the ChangeSchedulerItemForm dialog to create Saturday 10:00 to 14:00 with value Eco, with chkEnd unchecked before the end date is set. It then clicks mnuNew and waits for the control to come back.

The test should pin down two things. First, the week list shows exactly one row, "Saturday 10:00 14:00 Eco", with no extra entry from a misread end marker. Second, sim.Member("0x220B 0x00000001", 751) is null, which checks that 2 did not end up stored there for this scheduler. The existing week test still runs through the helper and is otherwise unchanged, so the multistate or binary behaviour stays covered there.